The DXF export draws the wrong time-scale header for many time resolutions. Each branch that builds the header columns is keyed to a TimeResolution member that does not match the step it actually takes. The 6-hour layout, for example, sits under hours12, and the one-column-per-year layout sits under years10. So a user who picks a resolution gets a different layout than the one chosen, or none at all.

Two things are wanted. The header should follow the chosen resolution under the enum's current names. The header borders and dividers should also use the table line width the user sets, not the general line thickness.

DrawTimeScale builds a three-row header and fills it with a Select Case on _resolution2. The comment above each branch says what that branch draws: one column per decade, per year, per quarter or per month; day steps seven to a column; visible weekdays; 6-hour, 3-hour or 1-hour steps; or 1-minute steps. The case labels under those comments name different members. The year branch is keyed on years10, the quarter branch on months3 and the month branch on months1. The week-cell branch is keyed on day1 and the weekday branch on workdays. The 6-hour, 3-hour and 1-hour branches are keyed on hours12, hours6 and hours3, and the 1-minute branch on minutes05. The decade branch lists years50 next to years20 and years100.

The enum now uses names such as years10, years, quarters, months, weeks, days, hours6, hours3, hours, minutes10 and minutes, as DateScaler.TimeSpanPerUnit and RtfWriter already do. So these labels either point at the wrong member or at names that probably no longer exist. Either way, a chosen resolution does not reach the branch that draws it.

I will relabel each case so it matches what its body does, as the body's comment and step describe it. The decade branch takes years20, years10 and years100. Then years goes to the per-year branch, quarters, months and weeks to theirs, days to the visible-weekday branch, hours6, hours3 and hours to the hour branches, and minutes to the 1-minute branch. There are other ways to fix this. I could rename the enum back, or shuffle the branch bodies under the existing labels. Renaming back would break DateScaler and RtfWriter, which already use the new names. Moving bodies around risks mixing up the VisibleDays and VisibleHours filters and the N counters that each branch depends on. The bodies and their comments agree with each other, so the labels are the only part I need to touch.

Some edge cases need care. The decade branch calls GetDateTimeLable with TimeResolution.years10 explicitly and not with _resolution2. That stays correct once years10 is one of its own labels, and years20 and years100 will still draw decade columns. The weeks branch keeps its day-by-day stepping at 1/7 column. The 1-hour and 1-minute branches still skip hidden days and hours, so N advances only for visible slots. I still need to check the case between the 1-hour and 1-minute branches to confirm it lines up with minutes10. I also need to check that no other resolution falls through with no branch at all.

Separately, BlackLayer takes its lineweight from _lineThickness. The comment says every divider and border in the header uses that layer. The TableLineWidth property is the user's setting for those lines, and it now backs _borderLineWidth. I will feed _borderLineWidth into GetLineWeightFromIndex so the header borders follow that setting. The color stays on _lineColor. I also need to look at any other uses of the old table line-width field in this partial class, and at whether _lineThickness is still needed elsewhere.

For tests, I want to export a short date range at each resolution. For each one, I will check the number of bottom-row columns and their label text: 6-hour steps for hours6, 3-hour steps for hours3, one column per year for years, and one column per decade for years10 and years20. I also want to set TableLineWidth to a non-default index and check that the Black layer's lineweight equals GetLineWeightFromIndex of that value.